The shared enums for EXIF exposure programs and validator compatibility now use clearer member names, and this preset validator still uses the old ones. It needs to follow the new names while keeping its behaviour. Each exposure program should still pick the same initial LandeZa ONE preset: Auto, Portrait, Landscape, Night or Sport. The validator should still declare that it takes part when the initial preset is applied. Until it is updated, automatic preset choice from a photo's exposure program stays out of step with the rest of the code.

Today the validator keeps a static dictionary, ExposureProgramPresets, that maps each ExifExposureProgram value to a preset file name. Portrait, landscape, night and sport programs get their own presets. Everything else, including NotDefined, falls back to "1 - LandeZa ONE - Auto.preset". The Compatibility property returns ValidatorCompatibility.SceneMode. Several of the enum member names are vague or misleading, such as CreativeSlow, ActionSlow, SceneMode and SpeedPriority. The related files are moving to descriptive names in the same sweep: ValidatorCompatibility.Compatible becomes WhenLoadingItem, and BatchStatus.BS_NONE becomes CannotProcess. This file has to follow.

I mean this as a pure rename, not a change in behaviour. Each key moves to its renamed counterpart: CreativeProgram, PortraitMode, LandscapeMode, NightMode, ActionProgram, NormalProgram and ShutterPriority. AperturePriority and NotDefined keep their names. The preset strings stay exactly as they are. Night is the one to check carefully: it was keyed on SceneMode, and it now keys on NightMode. I should confirm in the enum definition that NightMode really is the old SceneMode value and not a different one. For Compatibility, WhenApplyingInitialPreset is probably the renamed SceneMode member. That matches what this validator does, choosing the initial preset. Still, the enum and its callers need a look to be sure that value gets this validator invoked in the same situations as before.

One edge case matters. If two old members collapsed into one new name, the dictionary initializer would throw when the type is first used. So the keys must stay distinct, with one entry per program. A test should check that every ExifExposureProgram value maps to the same preset file name as before. It should also check that Compatibility reports the initial-preset mode.